The recorder test only checks that the saved video file is non-empty. That misses the real question: does the recorded video last as long as the recording actually ran? If encoding is driven by frame count rather than wall-clock time, a video could come out too short or too long and the test would still pass. The test should pin down that the video's duration matches the real recording time, whatever the frame pace meanwhile.

Right now the test drives one Player.Run. It sets resolution, frame rate, bitrate, save path and file name, checks FFmpeg, starts recording, runs "frames 10", and stops. It then asserts the bitrate notification, the "video saved to" message, and that the file length is greater than zero. Ten frames at a configured 20 fps says nothing about how long the recording really lasted. So a recorder that stamps frames by count instead of by elapsed time would pass unnoticed, and that timing behaviour is what we care about.

I'll split the session into three Player.Run calls and concatenate their outputs. The first does the setup. The second starts recording and waits 1.5 seconds, timed with a Stopwatch started just before it. The third stops the recording. The elapsed stopwatch time is then the reference duration. Using "wait" instead of "frames" decouples the recording from frame count. I'm assuming "wait" is a real-time player command, which still needs a check. I read the duration with ffprobe (format=duration, csv output) and compare it with the measured time using a 0.2 second tolerance. The tolerance allows for process startup and call overhead between the stopwatch and the actual start and stop.

This adds System.Diagnostics and System.Globalization for Process and invariant parsing. The test now depends on ffprobe being installed on the PATH, which is probably fine alongside the FFmpeg check. The later VideoCapture field assertions stay as they are.